In the MotionSync panel, typing a fraction into BlendRatioInput doesn't stick. The text gets rewritten while the user is still typing. "0." is reformatted before the next digit can be entered, and "0.125" comes back as "0.13". Typed values inside the range should stay exactly as typed, and the slider should follow them.

Right now InputFieldValueChanged clamps the value and then always sets inputField.text to currentValue.ToString(). That rewrite raises onValueChanged again. The slider's change handler, SliderValueChanged, also overwrites the text with two decimals ("F2") whenever useInt is false. So "0." comes back as "0", and a third decimal is rounded away in the text. The float itself probably stays correct, since the handler returns currentValue. I don't want to drop the rewrite altogether, because clamping still has to show the user the corrected number. Instead I'll parse the current text and only rewrite it when it fails to parse or reads a different value. I'll apply the same rule in both handlers. Text that already reads the value, such as "0.125" or "0.", stays as typed, and out-of-range input still gets replaced. The repeat onValueChanged call after a rewrite then just leaves the text alone. I'll update the doc comments to match.

The existing test types 7 and 500 and expects them to clamp, and that must still pass. I'll extend it so that typing "0.125" sets BlendRatio and the MotionSync/BlendRatio slider value both to 0.125. Typing "0." should leave the field text exactly as "0.".